The guild-related MsgId enum currently gives its members implicit sequential values starting at zero, so the ids it sends don't line up with the server's protocol numbers except for Guild_Point_Init, which is pinned to 23401. Guild create, apply, cancel, apply list, level-up, notice, guild-point seek and boss battle, and revenge requests should use the real protocol ids from NetProtocol so the server handles them correctly.

Right now MsgId in this class lists SET_CREATE_GUILD through revengeResultRequest with no explicit values. C# numbers them from zero, so any command built from these members sends small integers like 0, 1, 2 instead of the server's protocol ids. Only Guild_Point_Init has a fixed value. Other parts of the codebase are already moving to NetProtocol constants in place of scattered enums like NetCommand, ProtoIndex and CommandID. Here I keep the enum names that callers use and bind each one to its NetProtocol constant, for example SET_CREATE_GUILD to ON_CREATE_GUILD and denotationAttackRequest to ON_BATTLE_GUILD_POINT_BOSS.

One catch is gpHelpRecordInfoRequest. It stays implicit, so its value becomes one more than ON_BATTLE_GUILD_POINT_BOSS rather than its old index. That needs a check against the protocol table, and I'm not assigning it a constant I can't confirm. The NetProtocol constants probably have to be const shorts for enum initialisers to compile. I should also make sure no two members collide. A test should confirm that each MsgId value equals its NetProtocol counterpart and that Guild_Point_Init is still 23401.